When a rafter already carries more than one type-1 movement, the Z shift counted as already applied comes only from the last one found. The extra shift then comes out wrong. The existing shift should reflect every type-1 movement so the rafter lands at the intended height.

Right now the loop over mBufferTree.NODE_MovementGetCnt() overwrites num3 with dValZ each time it meets a movement whose lTyp is 1. The comment even says the last one wins. After that, only the difference between the target and this existing shift is added. If a rafter has collected two or more type-1 movements, perhaps from running the command more than once, the real applied shift is the sum of them. The code compares against just one, so it undershoots or overshoots the target. The fix is to accumulate num3 instead of assigning it, and to update the comment to match. I would not try to collapse or remove the earlier movements here, because that goes beyond what the loop is for.

The edge cases stay the same. With no type-1 movement num3 stays 0.0, and with exactly one the result does not change. Movements of other types are still ignored. A test should build a rafter with two type-1 movements that have different dValZ values and check that the added shift equals the target minus their sum.